When I import a GAEB XML file, the content preview in the LV import form is squeezed into a short strip. Its findings, one per line, cannot be read in full, and unticking the LV data to show the preview again does not help. The preview should use the free height of the form, as it already does for Excel files.

The layout code already works out `multiline` and uses it to set `textBoxContent`'s Dock to Fill and to turn on WordWrap. The row sizing in `tableLayoutPanel` keys on `isExcel` instead. For a GAEB file the box is therefore multiline, but row 3, which holds it, stays Absolute at 30 px times the DPI factor, and row 4, the spacer, keeps its 30 px times the DPI factor. The fix is to drive both rows from `multiline`, so row 3 becomes Percent 100 and row 4 collapses to 0. That keeps the text box and its row in agreement. Adding another `isExcel || isGaeb` test would let them drift apart again.

The column span into the third column has to stay on `isExcel`, because `buttonEditLbDef` is hidden only for Excel. I'll update the comment to say "Excel and GAEB". A test should export a GAEB 3.3 x83 file and open the form. It should wait for loading to finish, untick `checkBoxImportProject` and let events run. Then it should assert that the client height of `textBoxContent` fits at least five lines of its font.